The bet-panel game classes call two helpers that have cryptic two-letter names. One formats the coin totals shown in the total, discount and subtotal fields. The other opens and closes the message box and blocking pages and sends the bet command. Nobody reading this game's bet code can tell what these calls do without jumping to their definitions, and every game class repeats the same pattern. The calls should use names that say what they are for. On screen, the game should behave exactly as it does today.

In this game class the coin totals go through `mp.bds`. That covers `totalBet`, `totalDicBet` and `totalTransBet`, and the result is written into the TextNum, TextDis and TextSubtotal fields. When `totalBet` is not greater than zero, all three fields show "-" and the method returns early. Page handling and networking go through `mn`. `mn.bax(mn.zt(), false)` opens the confirm box root. `mn.bas(mn.zt())` closes it. `mn.bax(mn.sm, false)` shows the blocking window, and `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, data)` sends the bet list. None of these names say what they do, so the only way to read the flow is through the comments around them.

I am pointing the calls at names that describe their role. Total formatting goes through `CoinFormat.Grouped`, which probably does grouped-digit formatting, as `bds` appears to. Page and send calls go through `PageManager`. I am keeping the member names `bax`, `bas`, `zt`, `sm` and `bbb` on `PageManager` for now. Renaming both the holder and every member in one pass would touch far more call sites and make it harder to see that the arguments are unchanged. Another option is to wrap the old helpers locally in each game class. I am not doing that, because the same pattern appears in Game5Colok, Game14KembangKempis, Game1250 and Game10ColokTengaHtepi, and several local wrappers would spread the confusion further.

Every other caller has to move at the same time. Those include the other game classes and further files that I still need to check. If `mn` or `mp` go away, any missed call site breaks the build. The arguments must not change. That means the same `false` flag, the same `zt()` and `sm` roots, the game id "40" and the sub-command 1. The branching must not change either: the zero-total early return with "-", and the close-on-any-button behaviour before the OK check in `OnLineBetObjEvent`. I also need to confirm that `CoinFormat.Grouped` accepts the same numeric type as `bds` for these totals.

A test should check the displayed strings. A positive total should render the same text as before in all three fields, and a zero total should still put "-" in all three. It should also check that confirming sends one game message with id "40" and sub-command 1 after the blocking window opens. Cancelling should close the confirm box without sending anything.